The test host runs the game's entry point several times inside one test process. Static state such as marketplace initialization flags, subscribed events and settings left by one run carries into the next, so a second "launch" does not behave like a real relaunch and tests can pass or fail for the wrong reasons. Each run should start as clean as a new process, with only the prefs file carrying over.

Today `Run` redirects `Console.Out` and calls `Play.Program.Main(args)` directly, so the game assemblies are loaded once and shared by every run and every test. Statics survive: `MarketplaceScript` keeps its initialized state, handlers stay on static events like `SurfaceButtons.OnPlanetChange`, and flags like `SettingButtons.VFXEnabled` keep their values. Resetting each static by hand would be brittle and easy to miss as the game grows. Starting a real child process would also work, but staying in-process keeps the console capture as it is. I'll use a collectible `AssemblyLoadContext` that loads play, Assembly-CSharp, UnityEngine and Plugins from the base directory itself and returns null for everything else. That way framework types such as `Console` stay shared, and the redirect still catches what the game prints. I find `Main` by reflection, invoke it, and unload the context in the `finally` block.

Because of this, tests can no longer reach game types: a `MarketplaceScript` seen from the test would be a different type from the one the run used. So the tests have to assert only on printed output and the prefs file. That is why the screen dump should also report playing audio. A test should run the same script twice in one host and check that the second run differs only by what the prefs file carried.